In the Apache IoTDB storage provider, the write and delete self-checks assign the result of ReadTimeRange to a temporary `_rows` and then immediately loop over it with await foreach. The temporary adds noise without helping readability. It should be inlined, with no change to what is read or how results are judged. This fits the wider cleanup of single-use locals across the codebase.

Two check routines work the same way. One verifies a write, the other a delete. Each calls this.Client.ReadTimeRange on testTimeSeries and testMeasureNames for the window from testTimeStamp to testTimeStamp.AddSeconds(1). The result goes into `_rows`, and the next statement is an await foreach over `_rows`. The variable is used nowhere else, so I put the ReadTimeRange call directly in the await foreach header. Enumeration starts at the same point, the cancellationToken.ThrowIfCancellationRequested call inside the loop stays as it is, and the "no rows gives code 2" logic and the AnyData check before the delete read are untouched.

I also considered pulling the shared window read into a helper. That would go beyond a cosmetic inline, so I'm leaving it alone. I'll only remove the single-use temporaries here, matching the same cleanup in the logger and symbol factories that now return their object initialisers directly. The delete path has a stray blank line between the foreach header and its brace, and this change does not touch it. Existing tests of the write and delete checks should pass unchanged, since the returned codes and the dataDeleted outcome shouldn't move.